The time manager still sends its messages (client time sync, error report, server time request) with IDs from the old MSGID enum. The rest of the client is moving to one shared protocol ID set. This file should use it too, so the IDs match what the server expects.

Right now TimeManager sends three messages on the "login" socket using MSGID values: CS_SYNC_TIME in SendTimeSync, CS_SYSERR_REPORT in the one-shot error report guarded by m_isSendError, and CS_GET_TIME when requesting time for mMaster's account. Other senders across the client (RechargeGift, FirstPay, the game scenes, DeleteFriend, SkillUIMessageBox) are moving from NetMsgDefine, MSG and CSOpcode to the PROTOCOL enum. If this file keeps MSGID, it probably ends up sending IDs that no longer line up with the server's table.

I map each one to its PROTOCOL counterpart. CS_SYNC_TIME becomes CS_REQUEST_SERVER_TIME, CS_SYSERR_REPORT becomes CS_DETECT_GEARBOX, and CS_GET_TIME becomes CS_REQUEST_TIME. The payloads stay as they are: a float of realtimeSinceStartup, a byte reason, and a uint account ID. The error mapping's name is less obvious than the others, so I should confirm it against the server's definition. A test should check the numeric opcode each send emits. The receive handlers probably need the same switch, which still needs a look.